The steps that start a versus game are copied into more than one test. They invite an opponent by email, wait some frames, save a default game state as round 1 and end the round. The rematch test and the Photon room test each repeat them. Any change to how a game begins then has to be made in both places, and the copies can drift apart. The opening turn should be defined once and shared.

Today AFinishedGameOffersARematchWithTheSameOpponent runs the opening sequence inline. It calls NewEmailInvitePanel.instance.StartGame(email) and then EngineHost.Frames(30). It builds a GameStateManager and calls loadDefaults, saves its bytesNew through GameState.instance.SaveByteData, sets the current round to 1 and calls VersusGameOver.instance.OnRoundOver(false, false). The Photon test repeats the same lines word for word. I plan to move the sequence into an internal static helper on VersusTests that takes the opponent email and returns the GameStateManager. The rematch test needs that returned state later, while the Photon test ignores it. Making the helper static and internal lets PhotonTests call it without inheriting from VersusTests or creating one.

Creating the user stays in each test rather than moving into the helper. The rematch test keeps the BSUser from NewPhone. The Photon test also calls AccountTests.NewPhone and reads the current user and secret itself through BSUserManager.Instance. Each test keeps its own Until wait afterward, because the conditions differ: the Photon test also waits for PhotonNetwork.room. This is purely a refactor with no new assertions. The check is that both tests still behave exactly as they did before.